When the PDF splitter writes a lot to standard error, two things hang. The QR dialog's extraction never returns, and the background split job never moves past that file. Both should finish normally: the dialog should show its rows, and the job should report the QR error for the file as usual.

Separately, when an extraction fails partway through the result, the dialog shows the error but keeps the rows it read before the failure, and the user can still pick one. A failed extraction should leave nothing to choose.

Both places that start the splitter set RedirectStandardError to true and then go straight to WaitForExit without reading the stream. The curator code even admits this in a comment: if the splitter writes a large amount, the pipe can fill and WaitForExit may not return. The QR dialog's launcher behaves the same way, and on the UI thread. Once the child blocks writing to a full pipe, it never exits, and we wait on it forever. Nothing about the PDF itself is at fault, only the volume of diagnostic output.

The fix is to drain standard error before waiting: call StandardError.ReadToEnd, then WaitForExit. Only standard error is redirected in these launchers, so a single synchronous read-to-end cannot deadlock against another pipe. That means I don't need asynchronous handlers with BeginErrorReadLine. I could drop the redirect instead, but draining keeps each launcher's settings as they are, and it is the smaller move. I'll also wrap each Process in a using block so the handle is released, since we only need the exit code.

While I'm in the curator, I'll look at what happens after a nonzero exit. Both the QR-error branch and the serious-error branch call File.ReadAllText on PdfSplitterResult, assuming the splitter always wrote it. A splitter that exits without writing it would turn a reported error into an exception. I'll guard with File.Exists and fall back to an empty string, so the L0218 log line and the error handling still run.

In the dialog, each result line is split on tabs and indexed up to field 4. A short line throws, and the catch shows the QrExtract error. But rows already added by then stay in dgQRLocation. I'll clear the rows in the catch, next to the cursor reset, and update the comment above the parsing to match. There is a related edge in the zip utility: when Path.GetDirectoryName of a bare file name returns empty, it goes to Directory.CreateDirectory with an empty path. It needs the same non-empty check, which the other test file covers.

For tests, I'll temporarily replace the configured splitter executable with a shell script and restore it in a finally. The script writes a chosen number of bytes to standard error, then pulls the /ot: argument to find the result file. In /ext mode it writes the given extraction text and exits 0; otherwise it writes the split text and exits 1. The dialog's private field txPDFFile, its grid dgQRLocation and the handler btExtraction_Click are reached by reflection. A Forms timer closes any message box the dialog opens, so the modal loop doesn't stall the test.

The first test uses 300000 bytes of noise. It runs both the extraction and the curator's Run inside tasks with a 60-second wait, so a regression fails instead of hanging the suite. It then checks that extraction yields exactly one row and that a single E301 notice comes out of the split. The second test writes no noise. Its second result line has only two fields, and after extraction the grid should have zero rows.